Setting the player's shield end time has no lasting effect: after a planet attack is accepted, the shield should end right away, but it keeps reading as still active. The value loaded from the profile's world rating should also survive copies and later rating updates.

Today SetShieldEndTime fetches GetWorldRating().GetJson() and writes "shieldEnd" into it, and GetShieldEndTime reads it back the same way. Rating keeps HR, streak and strike as fields, but it has no field for the shield end. So GetJson most likely builds a fresh object on each call, the write lands on a throwaway copy, and the read returns whatever that rebuild gives. I want the shield end to be a real long field on Rating. The JSON constructor should load it from "shieldEnd", the copy constructor should carry it, and the partial update should take it only when the key is present, like strike and streak, so an update without it keeps the old value. The two LandLord methods then just get and set that field.

For the test, the fixture has to stop replacing World_Rating when the profile already has one. Then the test can start with a shield an hour ahead, check that it still reads as active after asking for a planet to attack, and check that it reads as ended once the reply arrives. The GetJson output probably needs a look too, so that anything saving the rating keeps "shieldEnd".